The AI and civilian patrol scripts spell out `UnityEngine.Random.Range` in full, which is noisy and doesn't match the shorter `Random.Range` style. I'd like these calls written in the short form, with exactly the same randomness behaviour for dodging, attack selection and patrol points.

In `AIController`, a smart enemy that sees `Constants.isAttackStart` dodges when `UnityEngine.Random.Range(0, 10) > 5`. The integer overload excludes its upper bound, so the roll is 0–9 and about 40% of rolls dodge. `attackID` is picked with `Range(0, 2)`, so it is 0 or 1 before it goes into the "AttackID" float. `CivilianPetrol` keeps re-rolling `destPoint` from `Range(0, points.Length)` while it equals `oldrest`, and only when there is more than one point. All of this must stay as it is. I only shorten the name. I keep Unity's `Random` and do not switch to `System.Random`, which would mean creating instances and would stop using Unity's shared generator.

The risk is name ambiguity. If either file imports `System`, a bare `Random` clashes with `System.Random` and the file won't compile. So I still need to check the using directives in both scripts. If `System` is needed, I add a `Random` alias for `UnityEngine.Random`. If it is unused, I drop the import. A check should confirm that the project compiles, that the dodge rate stays near 40%, that `attackID` is only ever 0 or 1, and that the patrol never picks the same point twice in a row when it has several points.